Google sign-in completes its result handler off Unity's main thread even though that handler touches UI objects, and it fails when the account has no profile picture. Sign-in should be handled on the main thread and tolerate a missing picture, and tests should pin both down.

Today LoginGoogle calls ContinueWith on the SignIn task with no scheduler, so OnAuthenticationFinished may run on a worker thread while it writes GameManager fields and drives UI. The handler also calls ToString on task.Result.ImageUrl without a null check, so an account without a picture probably throws before MobileNumber, PlayerName and the rest get set. I am moving the handler onto the main thread with Firebase's ContinueWithOnMainThread rather than adding a hand-made dispatcher. I am also falling back to an empty SocialPictureUrl when ImageUrl is null.

The login tests should show both things. After World.Do(signIn), a short wait should still find GameManager.SocialId empty, because the answer only lands in a later main-thread frame. Once the avatar is ready, the Google test should expect an empty SocialPictureUrl alongside the social id, mobile number and name checks.